GetParametriFull in the X1V1 code takes the holder ("intestatario") of the middleware request as the IPractitioner interface. Callers, and the code that builds the IHE parameters, need the concrete Practitioner type. The parameter should be typed as Practitioner so the signature matches how it is used.

Right now GetParametriFull accepts intestatarioMw as IPractitioner and builds the full parameter dictionary for IHE operations. It reads values such as CodiceFiscaleAssistito and IdMwAppUserIntestatarioMw from the incoming parametri. The other files changing with this one probably move their callers, and possibly what the method body uses, over to the concrete Practitioner class. That would leave the interface-typed parameter as a mismatch that needs casts or hides members that exist only on the class. The simplest fix is to declare the parameter as Practitioner directly rather than cast inside the method.

Narrowing the type breaks any caller that passes some other IPractitioner implementation or a variable declared as the interface. I still need to check every call site of GetParametriFull and update it. Call sites that pass null still compile, so I have to look at whether the body dereferences intestatarioMw without a null check. A test should confirm that calling the method with a Practitioner instance still fills the same parameters as before.